Buttons and menu items bound to the current media bin's commands, and to the UndoableDelegateCommands on the root and project view models, do not refresh their enabled state when WPF re-queries its own commands, for example after a selection change. They stay enabled or disabled when they should not. The current media bin's commands, and every command type that can raise CanExecuteChanged, need to be refreshed the same way the RelayCommands already are.

Right now a handler on CommandManager.RequerySuggested, kept in a field because CommandManager holds it weakly, walks the root view model and, when there is one, root.CurrentProject. For each public property it checks whether the property type is exactly GalaSoft's RelayCommand or a closed RelayCommand<>. If so, it calls that type's RaiseCanExecuteChanged. Two gaps follow. An UndoableDelegateCommand property is never matched, so its CanExecute is never re-queried. The current media bin is never visited at all, so the commands on it stay stale after the selection inside the bin changes.

I could add UndoableDelegateCommand as one more hard-coded type. I would rather loosen the test. Any property whose type is assignable to ICommand qualifies. I then look up a parameterless RaiseCanExecuteChanged on the runtime type of the value, not on the declared type. That covers properties declared as ICommand but holding a RelayCommand, and any later command class that follows the same convention. Asking for Type.EmptyTypes avoids an ambiguous match if an overload exists. A command with no such method, like RoutedCommand, is skipped. So is a null property value. I also visit root.CurrentProject.CurrentMediaBin, guarding both the project and the bin against null.

A test should pin down a few things: an UndoableDelegateCommand on the bin gets CanExecuteChanged after a requery, RelayCommand<T> still works, and no exception is thrown when there is no project or no bin. It is probably worth a look at whether other view models, such as selected media items, expose commands that also need this.